The store-selection dialog misbehaves when the scanner application runs under Mono on Linux. A folder such as "/scans/inbox" gets the whole path as its display name instead of its last segment, because only "\" is treated as a separator. After OK or Cancel the dialog disappears but its owner window stays disabled. Separately, a target tagged for searchable PDF is saved as searchable PDF even when no PDF-Plus licence is present, although the list already shows it as plain PDF. The dialog should name folders correctly, release its owner, and save in the format the list shows.

When a folder is picked without a drive-letter naming rule, the name subitem is the text after the last "\" in SelFolder.SelectedPath. On Mono a selected path uses "/", so LastIndexOf("\") returns -1 and the full path becomes the name. Looking for the last of either "\" or "/" with LastIndexOfAny covers both forms and needs no other change. A path with no separator at all still gets the whole string, as it does today.

OK and Cancel both end with Me.Hide(), and the form is only hidden so that the caller can still read the public result fields after ShowDialog returns. Under Mono, hiding a modal form does not end the modal loop, so the owner remains disabled. Setting DialogResult to OK or Cancel before Hide ends the dialog, and the form object still exists for the caller to read. Closing the form is the obvious alternative, but it would break that reading pattern. frmOptions has the same OK/Cancel shape and needs the same treatment. I should check whether any caller tests the ShowDialog return value, since it now becomes OK or Cancel.

The tag matching lets any tag other than exactly "TIFF" or "PDF" fall through to PDF-Plus. The list already presents such entries as PDF when m_bPDFPlusLicenceValid is false, so the selection should set the PDF flags in that case as well. I add that condition to the PDF branch, after the TIFF test, so a TIFF target stays TIFF. The command-line format selection elsewhere needs the same fallback, based on its own licence check.

Tests should cover a "/" path and a "\" path both yielding the last segment, and DialogResult being OK after OK and Cancel after Cancel. They should also check that with no licence a "PDFPlus" tag sets m_bSaveFormatPDF and not m_bSaveFormatPDFplus, while "TIFF" is unaffected.